Plot > Log Plot misbehaves in three ways. It ignores the columns chosen under Options > Define Columns for Log Plot: the options dialog always reads depth, pattern, color and text from columns one to four. When the sheet has a bad value, such as a negative depth, the user sees the error but an empty log window opens anyway. The Cancel button on the log plot options does nothing. The log window should also be named after the sheet it was plotted from. Users need the plot to match their sheet layout and to stop on bad data.

Today `Logplotopt_Load` begins by setting `DepthCol = 1 : PatternCol = 2 : Color2Col = 3 : TextCol = 4` and then calls `ReadGridLog`. Whatever `DefColsLog` stored is overwritten every time the options dialog opens, so the column definition never reaches the plot. The fix is simply to drop that assignment and let the globals hold what the user chose. I don't want to re-derive the columns here from the sheet's header text. The define-columns dialog is the intended source, and any defaults probably belong to that dialog or to program start, which I still need to check.

`Button1_Click` calls `ReadGridLog`, then always closes the dialog and creates a new `Section1`. `ReadGridLog` already reports bad data to the user, such as "Enter a positive depth value", and sets `CancelSelect` when it does. So I clear `CancelSelect` before the read and return early if it is set or if `Num = 0`. The dialog stays open so the user can fix the sheet or cancel. Clearing the flag first matters because it is shared state, and a stale value from an earlier read would otherwise block a good plot. `Button2` has no handler, so I add one that closes the form.

For the title, Section1's Load apparently names the window after the active MDI child. By the time Load runs, that child is the new window itself, not the sheet. I copy `MDIForm1.ActiveMdiChild.Text` onto the new form before `Show`, while the sheet is still active. I expect Load then turns a sheet name like "Sheet9-well.plt" into "LogPlot (n)-well.plt", but the test is what confirms that.

The tests need `Answering`, which now lives privately in two test classes, duplicated with `AnswerBoxes`. I move both into the shared `Sheets` module and delete the copies. One test defines depth as column 2 and pattern as column 1, then plots. It checks that the rectangle edges of the entry at index 1 are 0 and 10, that its hatch style is 9, and that the window title is right. It must restore `DepthCol` and `PatternCol` afterwards, since they are global. A second test uses a negative depth. It checks that no MDI child is added, that the error text appears, that the options dialog stays visible, and that Cancel hides it.